The updater quits silently whenever something goes wrong at startup. If it is started with only the update file and no version, or the file cannot be read, the window never appears and nothing says why. Files written by the editor also fail to load when a copy or download step has an empty target, because that target is not written out. I want a missing argument or a load failure to give a visible message before exit, and such saved files to load normally.

At startup the code takes the file from Args[0], builds the table with XML2Object, and then reads Args[1] as the version key. The guard only checks Args.Count() > 0, so with a single argument Args[1] throws. The bare catch swallows that and calls Shutdown, and the else branch shuts down just as quietly. I will raise the bound to Args.Count() > 1, so that both the file and the version are really there. The else branch gets a message box that says what to pass. The catch takes the exception and shows its Message under an "Update failed" title, so a bad file or a non-numeric version no longer looks like a program that never started.

In XML2Object, the CopyFile and DownloadFile cases call action.Attribute("target").Value. When the attribute is absent, Attribute returns null and .Value throws. Save probably leaves the attribute out when the target is empty, so a file the tool wrote itself fails here. The explicit string cast on XAttribute returns null for a missing attribute, and ?? string.Empty turns that into "". I prefer this to making Save always write the attribute, because files already saved without it load too. A missing object or version should still throw, and I will update the summary comment to say so.

Tests should cover a file with an empty or absent target loading as "". A missing object should still throw. Running with one argument should show the message and not crash. The step-running side also gets error logging and sturdier backups.